The goal and track result pages pass body metric type ids to the shared components as bare numbers such as 1, 3, 15, 18 and 25. It is hard to see which metric each number stands for, and it is easy to pass the wrong one. These pages should name the metrics through the shared body metric type enum. Behaviour must not change.

Today the fat goal page opens the shared `_Goal` component. It passes `BodyMetricTypeId` as `(byte)3` and `SecondryBodyMetricTypeId` as `(byte?)1`. The sibling pages do the same thing with other literals: 4 for fat-free, 8 for water, 5 for muscle, 15 and 18 for metabolic age, and 1 and 25 for weight. A reader has to know the numbering by heart. Nothing checks that, for example, the weight goal and weight track pages agree on the same id. The `BodyMetricType` enum in `bravivan.shared.constant.enums` already names these values. So I add that using and cast enum members: `FatMass` as the primary and `BodyWeight` as the secondary here, and the matching members on the other goal and track pages.

I keep the explicit `(byte)` and `(byte?)` casts. Blazor checks parameter types when the component renders, so passing the enum value itself would not bind to a byte property. The parameter name `SecondryBodyMetricTypeId` stays misspelled because the shared component's property is matched by that string. The risk is an enum member whose value differs from the old literal. A test should pin that down: FatMass is 3, BodyWeight is 1, and the pairs on the other pages keep their current numbers.